After the threaded progress dialog is started, calls that update it from the calling thread can run before the dialog thread has created the form's window handle. The dialog may then fail to update or close. Once starting returns, the form's handle should already belong to the dialog thread.

At present the start routine sets the dialog thread to STA, calls m_thread.Start(), and returns true straight away. ShowThreadedForm runs on the new thread, checks CheckThreadedDlgObj, and then calls ShowDialog, which is the first place the form's handle gets created. That leaves a gap. The caller can go on to invoke the form's public entry points before any handle exists, so marshalling to the dialog thread is not reliable. Worse, touching the handle from the caller could create it on the wrong thread.

My fix is to make the start routine block until the dialog thread has forced handle creation by reading m_threadedDlg.Form.Handle. A static ManualResetEvent does the signalling. It is reset before Start and waited on after Start. I set it in a finally block, so the caller does not hang when the dialog object or form is missing, or when reading the handle throws. In the not-ready case I still return early. A test should start the dialog and check that the form's handle already exists and that InvokeRequired is true from the caller. It should also check that start returns even when the form is null.